The page's initialization returns before its vehicle and student-transport lists are rebuilt, because those loads run without being awaited. Callers and tests that await initialization then see stale or empty lists. Once initialization completes, both lists should be filled.

Right now, once _isInitialized is set, the initializer starts LoadTransportsAsync, LoadStudentsAsync and LoadStudentTransportsAsync and waits for none of them. It returns while the bound lists are still being rebuilt, and the two debounced loaders take at least 300 ms. Anything that awaits initialization therefore races these loads. I want to await LoadTransportsAsync and LoadStudentTransportsAsync so those lists are complete on return. LoadStudentsAsync stays fire-and-forget. Its existing comment says that after the debounce it replaces the Students list built earlier and may reset AddStudent, and awaiting it here would also add its debounce to initialization. The other page model gets the same treatment: its exit-slip load is awaited and its student load is not.

Awaiting also means any exception from these two loaders now surfaces to the caller, which needs a check. A test should await initialization and then assert that the transport and student-transport lists are populated.